The FIFO pipe link between the sequence process and its worker programs is unreliable. Requests reaching the server side are parsed wrongly: the head, parameters and parent points come out mixed up or cut short. Decoded text can carry trailing NUL characters. Clients can hang waiting for an answer, and the pipe client may not find the server at all. Shutdown is also broken: the process never ends once the last FIFO thread stops, and the executable path given to a FIFO thread is lost. Requests and answers should be carried intact, and the process should exit cleanly.

In `PROGRAM_FIFO_THREAD`, the constructor stores the function name, the pool count and the sequence, but it drops `Exe_Path`, so `EXE_PATH` is never set. `Exit_Release` simply returns true. It never marks the function killed and never tells `JSeqMain` that the last FIFO thread is finished, so nothing sets the exit signal. In the read loop, the code clears `rcv_data`, calls `pipeserver.Read` into it, and then uses `readcount`. That `readcount` is probably already filled by an earlier read in the loop, so this second read most likely takes the next message, or blocks, in place of the first chunk. The sibling pool thread in the other file has the same pattern.

Parsing has two faults. `JStr_Seperate_Char` splits on every delimiter and keeps only the first two fields, so a request such as "RUN|a|b|parent" loses everything after the second field. I change it to split once, at the first delimiter, so the second output keeps the rest. After that, `JStr_Seperate_Char_Reverse` passes its outputs in the wrong order: the trailing field is the parent points and the part before it is the payload. I swap them so `readstr` receives the payload and `parent_points` the last field, and I make the same swap in the pool thread. Bytes are also decoded straight from fixed buffers, so I trim trailing '\0' from every decoded chunk and from the eight-byte acknowledgement. Otherwise `JStr_Compare_L` against `FIFO_ANSWER_OK` can fail on padding.

For shutdown, `JSeqMain.EXIT_SIGNAL` has to become internal so `Exit_Release` can set it. I set it only when no other entry in `_FIFO_THREAD_LIST` still reports `IsRunning()`, so the last thread to stop ends the process. `Set_Status_Kill` keeps its default of true and sets `FUNC_STATUS.SYS_KILLED` first. A pool thread blocked in `WaitForConnection` never sees an exit flag, so `Set_Exit_Event` makes a short client connection to its own pipe name to wake it.

On the client side, both read loops wait for `Read` to return 0, the first unless it reaches `Read_Max_Count`. The server, though, keeps the pipe open until it gets the acknowledgement, so the two deadlock. A chunk shorter than the buffer now ends the answer. The client also builds its pipe name from `Object_Name` with the `FIFO_LOCAL_ADDR` prefix still attached; it should strip that prefix. An answer whose length is an exact multiple of the buffer still needs a look, because there the loop can only end on a zero read.

Tests should cover several cases. "RUN|x|y|p" must yield head "RUN", payload "x|y" and parent "p". A message of more than 512 bytes must be fully reassembled, without its first chunk going missing. An acknowledgement with NUL padding must match `FIFO_ANSWER_OK`. A client must return after a short answer. Stopping the final FIFO thread must set `EXIT_SIGNAL`, while stopping one of several must not. `EXE_PATH` must equal the path passed to the constructor.